The API tests send and read JSON through a small home-made wrapper (Post, Put, Read) in the shared test fixture file. That wrapper only repeats what the framework's HttpClient JSON methods already do. The same file also has a duplicated using directive. Tests should call the standard framework methods directly, so readers see familiar calls, and the redundant helpers should go.

Today the HttpExtensions class forwards Post and Put straight to PostAsJsonAsync and PutAsJsonAsync. Read calls ReadFromJsonAsync with ApiFixture.Json, which is just new JsonSerializerOptions with JsonSerializerDefaults.Web. As far as I know, System.Net.Http.Json already uses the Web defaults when no options are passed. If so, reading "username" or "nazov" from a JsonObject behaves the same without the custom options, and nothing else needs ApiFixture.Json. I should still grep to confirm that. The wrapper adds no behaviour, only a private vocabulary, so I'm deleting it rather than extending it. The same goes for the duplicated using System.Net.Http.Json and the System.Text.Json import, which the fixture no longer needs.

Every caller has to move to the framework calls. That means Client.Post/Put become PostAsJsonAsync/PutAsJsonAsync, and response.Read<T>() becomes response.Content.ReadFromJsonAsync<T>(). This covers UsersTests, SkladsTests, the licence and third-party tests, and probably other test files too. Each of those needs System.Net.Http.Json in scope, which I still have to check, since it may come from implicit or global usings. No new test is needed. The existing suite should build and pass with the same assertions, which shows the request and response JSON shapes are unchanged.